On machines whose culture uses a comma as the decimal separator (for example de-DE), double values in bridge commands are sent as "2,5" instead of "2.5", so the server misreads them. Numeric parameters must always go out with a decimal point, whatever the user's locale.

BridgeCommand formats doubles with a plain ToString(). That uses the current thread culture. This happens in AddParameter(string, double), in the loops that flatten jagged double arrays into valuesList, and in the utility that turns a double array into a string array. Under a German culture, 2.5 becomes "2,5". The protocol on the other side probably expects invariant formatting, so this corrupts commands. I'll pass CultureInfo.InvariantCulture at each of these call sites. Setting the culture globally at startup would hide the problem rather than fix the serializer, and library code shouldn't depend on the host's culture.

The test should switch the current thread to de-DE, build a command carrying a scalar, a one-dimensional array and a jagged array, and parse ToCommandString() as XML. It then checks that each value reads "2.5", "0.5" and "1.5". The original culture must be restored in a finally block so other tests aren't affected.